Design-time tools that need type metadata for a project item cannot ask the types info provider for it. They should get one shared types registry per project, built on first request, so designers stay consistent and the registry is not rebuilt on every request.

TypesInfoProvider is declared as implementing ITypesInfoProvider, and its constructor already sets up a projectTypesInfos dictionary keyed by string. Nothing yet hands out an ITypesInfo, though, and the interface needs a definition with one entry point taking an IServiceProvider and a ProjectItem. I am declaring the interface next to the class and adding GetTypesInfo. It keys the dictionary by ProjectWrapper.Create(projectItem.ContainingProject).FullName, calls CreatedTypesInfoCore only when that key is missing, and stores the result. Keying by the project's full name rather than by project item means every item in a project shares one registry.

The cache has to be cleared once a build of the project succeeds, or stale types remain. That eviction probably lives elsewhere and still needs a look. A renamed project also changes FullName, so the old entry may linger. Tests should show that two items of one project return the same instance, and that different projects get separate instances.